The item box test covers the stamina potion and the refused PvP potion, but nothing checks the wanted-poster tab. A player who holds no posters should see a clear empty-state message on that tab instead of a blank list. The test should also switch to the poster tab and confirm that the message reads "You have no wanted posters.", so this behaviour is protected from regressions.

Today TheItemBoxUsesAPotionButNotForAFullGauge drives the player through GameDriver.RunPlayer. It opens the item box, taps the PvP potion cell and captures the instant message. It then taps the stamina potion and captures m_stamina_label. The assertions check the PvP warning text, that no UseItem call for category 9 reaches the server, and the server state for stamina and item count. The poster tab never comes up. The test data probably has no posters in it, so this test is a cheap place to pin the empty-state text without building a new fixture.

I'll add the poster step to the end of the same script. It taps tab_1 under ItemTabs, waits 30 frames, and screens the m_center_label under the item_box_list inside ItemBox. Putting it last leaves the earlier potion checks and the server-state reads in the same order. Then I'll assert that the output contains m_center_label "You have no wanted posters." I'll also update the comment above the test to mention the poster tab. Two things still need a look. I haven't confirmed that tab_1 is the poster tab rather than another one. I also need to check that the center label's path matches where the list actually sits once the tab switches.